Two power-up problems need fixing. After a ship change, the bullet level can end up above the new ship's limit: if a low-cap ship lowered the level, picking a ship with a higher but still limited cap restores the full earlier level instead of stopping at that cap. Shields also misbehave. Picking up the same shield again starts a second countdown next to the first. A ship-8 shield request during its cooldown removes the current shield even though no new one appears. A ship's level limit should always hold, and a shield should have exactly one countdown.

When the ship changes, the current code clamps levelBull down to playerCtrl.maxPower if it is above it. Otherwise, if levelBull is below both maxPower and realLevelBull, it sets levelBull straight to realLevelBull. That second branch ignores the cap. Suppose ships have limits 10, 3 and 6 and the player reaches level 10. Taking the 3-cap ship drops the level to 3. Taking the 6-cap ship then restores the full realLevelBull, which is above 6. The fix is to raise the level to the smaller of realLevelBull and maxPower. I keep the branch condition as it is, since it already only fires when the level is below both values. A test should pin this three-ship sequence and expect level 6 on the last ship.

In ActiveShield there are two ordering problems. The countdown is stopped only when the shield type changes, so re-activating the same type starts a new deactiveShieldCrt while the old one keeps running. The old one can then end the new shield early. Also, the type-change teardown runs before the SHIP8 checkActive early return. A SHIP8 request during cooldown therefore hides whatever shield is up, and then nothing replaces it.

I move the checkActive guard to the top so a refused request changes nothing. After that, any accepted shield stops the running countdown and hides tShieldPercent. DeactiveShield runs only when the type differs, so the same shield stays up while its timer restarts. I should check that stopping a coroutine that has already finished does no harm here. The comments need rewording to match. A shield test should cover re-activating the same type, with a single timer deciding when the shield ends. It should also cover a refused SHIP8 request leaving the current shield in place.